A bonus that the hero touches in the level is never picked up: its trigger cannot be bound to a specific bonus and hero, and nothing happens on contact. Touching a visible bonus should collect it at once, with no menu, and exactly once.

The contact base class is becoming a real trigger. It stores the run items, the owner and the hero, and on every frame of contact it offers each item that is a DynamicMenu with the owner as its object. The treasure trigger still has no constructor that ties it to a bonus and a gardener. It never reacts to contact. Its existing BonusCollected handler is only reachable as a menu action. A bonus should not put up a menu, so I give the base an empty run-item array, keep the TexturedActor, and override OnContact to call BonusCollected directly, passing no player index and the hero cast to HeroBase. The sibling item trigger takes the same route.

OnContact fires every frame the hero overlaps the bonus. Without a guard, the bonus would be collected and its sound played many times. The handler's comment says it hides the bonus after the contact and the sound, so I only collect while m_bonus.Visible is true. The casts still throw if the hero is not a Gardener. Callers that create this trigger probably need to switch to the new constructor. A test should check that one touch collects once, that later frames and an already hidden bonus do nothing, and that no menu is offered.